The core view models still reference the old Cirrious-era MvvmCross namespaces (Cirrious.CrossCore, Cirrious.MvvmCross.*). After moving to the newer MvvmCross packages, these names no longer resolve, so the view models fail to build. The project needs to compile against the current MvvmCross namespaces with tracing, messaging and view-model base types behaving as before.

This view model imports Cirrious.CrossCore, Cirrious.CrossCore.Platform, Cirrious.MvvmCross.Plugins.Messenger and Cirrious.MvvmCross.ViewModels. In UpdateZoneInformation and in the zone-loading exception handler that increments LoadingExceptionCount, it calls Cirrious.CrossCore.Mvx.Trace by its fully qualified name. The newer MvvmCross packages reorganise these types: CrossCore maps to MvvmCross.Platform, CrossCore.Platform to MvvmCross.Platform.Platform, ViewModels to MvvmCross.Core.ViewModels, and the Messenger plugin to MvvmCross.Plugins.Messenger. Because the old names no longer exist, both the usings and the qualified calls break.

I could drop the qualification and call Mvx.Trace directly, since MvvmCross.Platform is imported anyway. But the file probably qualifies it on purpose to avoid an ambiguity, so I'll keep the fully qualified form and only swap the prefix to MvvmCross.Platform.Mvx. That keeps the change mechanical and the trace messages unchanged. The same rename has to happen in every view model, including usings placed inside a namespace block (as in the schedule overview) and aliases such as CrossCore.Core going to MvvmCross.Platform.Core and Localization going to MvvmCross.Localization. The project files or package references still need a look. The build itself is the main check, and a quick run should confirm that traces still appear and messenger publishing still works.